Several OpenNURBS helper wrappers are missing. The short overloads of ON_BrepWedge and ON_BrepRevSurface forward to fuller overloads that accept an optional target brep, and those fuller overloads do not exist, so the calls have nothing to resolve to. ON_BrepBox probably has the same gap. Callers also need ON_JoinCurves to join an array of curves into as few curves as possible within a tolerance, optionally keeping direction. I want these wrappers to work like the other brep helpers: they return the result brep, or fill a caller-supplied one, and they handle native ownership correctly.

In the static helper class, `ON_BrepWedge(corners)` returns `ON_BrepWedge(corners, null)`. `ON_BrepRevSurface(ref pRevSurface, bCapStart, bCapEnd)` returns `ON_BrepRevSurface(ref pRevSurface, bCapStart, bCapEnd, null)`. Neither target overload exists. The code just before where a box helper belongs ends the same way, so `ON_BrepBox` probably has a short form waiting on the same missing overload. There is no managed wrapper for joining curves at all. The short forms are useless until the full forms exist, and writing those is the fix.

For the box and wedge I follow the pattern the neighbouring brep helpers already use. The native call wants a contiguous `ON_3dPoint*`, but callers pass `IOn3dPoint[]`. So I cast each element to `On3dPoint`, copy the native struct through `m_cptr` into a managed `ON_3dPoint[]`, and pin that array with `fixed` for the call into `Module`. The optional `pBrep` becomes its `m_ptr` or stays null. The return rule is: null if native returns null, the caller's `pBrep` if one was given (native filled it in place), and otherwise a new `OnBrep(ptr, true, null)` that owns the fresh native brep. I prefer copying the points over pinning the wrappers, because the wrappers are separate objects and not a contiguous buffer.

The revolved-surface case is about ownership. Native takes `ON_RevSurface**` and can adopt the surface into the brep, setting the caller's pointer to null. I pass the address of a local copy of `pRevSurface.m_ptr`. If it comes back null, the managed wrapper must not free the surface anymore, so I call `ReleaseOwnership()` and set the `ref` argument to null. That tells the caller the object is gone. If I skip this, the same native memory gets freed twice.

`ON_JoinCurves` takes the `m_cptr` of each input curve and pins the pointer array. It passes the address of an `ON_Curve**` that native fills with an array of newly allocated curves, and it returns the count. Each output pointer is wrapped as an owning `OnCurve`, and `OutCurves` is resized to `rc`. The booleans go across as 0 or 1 ints, matching the other calls. The native pointer array itself is not freed here. I still need to check whether the wrapper layer expects the caller to release it.

Edge cases: the `m_cptr` access throws if an element is null, and the casts throw if it is some other `IOn3dPoint`/`IOnCurve` implementation, which is how the rest of this file behaves. The corner counts (box and wedge each expect a fixed number) are not validated in managed code, so a short array reaches native code as-is. Passing a `pBrep` means the caller keeps ownership, and no second wrapper should be created for it. The matching `Module.ON_JoinCurves`, `ON_BrepBox`, `ON_BrepWedge` and `ON_BrepRevSurface` P/Invoke declarations have to exist with these pointer signatures. I need to check that and add them where missing.

Tests should cover these cases. A box from valid corners returns a non-null brep. Passing an existing brep returns that same instance. A wedge behaves the same way. A rev surface that is adopted leaves the `ref` argument null and causes no double free on dispose. Joining two end-to-end lines gives a count of one and a matching `OutCurves.Length`. Disjoint curves keep their count, and `bPreserveDirection` keeps the orientation of the inputs.